When a modal window is closed through its Cancel action, it still hands the entity's result back to the caller as its output. Cancelling should close the window without returning a result. Separately, a shortcut or command event whose command name matches no known command should not be treated as handled by scanning the custom toolbar. Callers rely on an empty output to tell a cancel apart from a confirm.

On close, the window copies entity.Result into Output whenever it is not IsReadonly, an AbstractModalEntity exists, and mErrorOccured is false. The "Cancel" case runs Close() from within ExecuteAfterActionOnManagerAsync, and nothing in the close path knows the window is being cancelled. So a cancelled dialog reports the same output as a confirmed one. I'll add a private flag on the window and set it inside the Cancel callback just before Close(), then make the output assignment also require that flag to be false. I prefer this to clearing Output after Close(), because the assignment happens during closing and a caller reading Output right after would still see the value. Other close routes, such as the title-bar X or custom closing actions, keep their current behaviour, and that may still need a separate decision.

In the command-dispatch code, cmdDescriptor comes from FirstOrDefault over mCommands and can be null. The toolbar lookup still runs in that case, even though no command with that name exists. I'll require a non-null descriptor before doing the lookup. Tests should check that Output stays unset after Cancel but is set after a normal confirm, and that an unknown command name is not reported as handled.